The soul forging details page has filter tabs (all, ground, mounted, range, recommend). Each tab handler sets the filter status and refreshes the page separately, so the same logic is repeated five times. No test checks that picking a tab actually filters the fragment list. We want one shared path for changing the filter, and a test that proves a tab filters correctly.

Right now action_all_tab_btn, action_ground_tab_btn, action_mounted_tab_btn, action_range_tab_btn and action_recommend_tab_btn each assign m_btn_group_status (0 to 4) and then call RefreshSoulPage before yield break. That is five copies of the same two steps. If the filter change ever needs an extra step, such as resetting a scroll position or highlighting the selected tab, all five copies must be kept in step, and it is easy to miss one. I'll add one private method that takes the status, stores it in m_btn_group_status and calls RefreshSoulPage. Each coroutine then calls it with its own index. The indices stay the same, RefreshSoulPage is not touched, and the handlers are still coroutines with their existing names. Whatever binds to those names should keep working, though I'd still check how they are wired up.

The behaviour should not change, so the test matters more than the refactor. In the forge jobs test, I'll store the fragment label path in a local variable. After checking that "401-Wyrm Scale" is listed, I'll tap fragment_btn_group/ground_tab_btn. Then I'll wait until that label is gone, because the part's March Queue buff is not a ground troops buff. This pins down that the ground tab really filters the list through RefreshSoulPage.